The data types passed between the charting code and its callers carry fields named A, a, B, b, C, hbm, gvd, gve, gur and the like. These are Trade levels, RateAnalyzer Sample bars, alert Bar structs, candle Markers and axis Annotations. Nobody can read a test assertion or a call site without going back to the doc comment to learn that hbm is the high or gvd the level kind, and it is easy to swap a and A. The fields should have descriptive names throughout the library, the render tool and the tests, with no change in behaviour.

Right now each of these data types in the charting code uses short, meaningless field names. Sample has A for UTC ticks, a for low, hbm for high, B for close and b for volume. Trade has A for price, gvd for kind, a for rank and then gve, gvf, B and b for its strings. Bar, Marker and Annotation follow the same pattern. Only the doc comments say what each field means. The tests in this file build Samples with initialisers like `A = ticks, a = low, hbm = high` and assert on `l.A`, `l.a`, `l.gvd`, `levels[0].b`. Read cold, these mean nothing, and a mix-up between A and a would compile without complaint.

I'm renaming the fields in place and keeping the types and layout. Each struct or class keeps the same field order and field types. Trade still defaults its strings to empty, so existing semantics hold. I considered adding properties that forward to the old fields, but that would keep two sets of names alive and get nothing in return, since every user is internal. Each type gets names that match its role. Sample becomes Ticks, Low, High, Close, Volume. Trade becomes Price, Kind, Rank, Label, ShortLabel, Description, MergedLabels. Bar needs more care. Its two range bounds come in either order, and the code takes Math.Max and Math.Min of them. Calling them High and Low would be wrong, so they become FirstBound and SecondBound. Its C field becomes PeakLevel, and the doc comment keeps the note that long.MinValue means unset. The doc comments get shorter because the names now carry the meaning.

The rename reaches every reader and writer of these fields. That includes the range logic in the text-row builder, the IsSameKey check on an alert's start ticks, the Render tool that builds Markers, Bars and Samples from rows and prints trade levels, and whatever else touches these types. I'll lean on the compiler to find the sites I miss. Comments that mention the old letters, like "B and b" or "C", need rewording too, or they will point at fields that no longer exist.

In this test file, the Bar helper and the reference Sample switch to the new initialiser names. The level assertions change as follows: A to Price, a to Rank, gvd to Kind, b to MergedLabels and B to Description. The LoadTrades tuple projection becomes (Price, Kind). I have to keep each mapping faithful. b on Trade is the merged-kinds string and B is the description, so swapping them would quietly change what the EndsWith("≤3t)") assertion checks.

The test logic itself stays put. It keeps the same expected prices 110, 100, 95 and 90, the ranks 1 through 4, the check that 130 appears once MaxLevels is 5, and the empty result at ScaleFactor 0.25. These tests should pass unchanged apart from the renames, which is the evidence that behaviour did not move.